Turning debugging off temporarily and then restoring it only works when a debugger is attached. With no debugger attached, the restore call throws, and a second turn-off call is not caught. The pair should work the same way whether or not a debugger is present.

Right now TemporaryDebugOff and RestoreTemporaryDebugOff use _saveDebugger being null or non-null to tell whether we are inside a debug-off section. That breaks when _debugger is null to begin with. TemporaryDebugOff stores null into _saveDebugger, so RestoreTemporaryDebugOff sees null and throws InvalidOperationException. A second TemporaryDebugOff call also slips past the nesting guard. The saved value is doing two jobs, holding state and acting as a sentinel, and null is a valid value for the first job.

I'll add a separate _isTemporaryDebugOff flag to track the state. Both guards will check it, each method will flip it, and _saveDebugger will only hold the saved reference. The no-nesting rule stays. Callers probably wrap this pair around internal evaluation, so they still need a look to make sure they always restore. Tests should cover off/restore with no debugger attached and check that it doesn't throw. They should also check that a double off throws and a restore without an off throws, both with and without a debugger, and that an attached debugger is put back after restore.